When the device loses its connection after having been online, the reward-video ready flag stays set. Tapping "watch" then tries to show a video that can't load instead of showing the no-connection menu. The video state should follow connectivity while offline, so players get proper feedback.

Right now `Update` in `GoogleMobileAdsDemoScript` sets `Requested_RewardVideo`, `FullBannerLoaded` and `Requested_Interstitial` to true every frame while the device is online. Nothing resets them when it goes offline, and the doc comment says so. Once the game has been online, `Requested_RewardVideo` stays true for the rest of the session. The "watch" path probably branches on that flag, so after a drop it never reaches the no-connection menu.

The fix is to add an else branch that clears only `Requested_RewardVideo` when offline, and to update the comment to match. I'm leaving the banner and interstitial flags as they are, because the goal is only to route "watch" correctly, and clearing them could change behaviour elsewhere. Because the flag is rewritten every frame, it returns to true as soon as the device is back online. I still need to check the code that reads `Requested_RewardVideo` for "watch", and make sure the no-connection menu exists and is wired to the false case. A test should cover three cases: going offline after being online clears the flag, coming back online sets it again, and the other two flags are unaffected.